When the cannon fires, the new shell it spawns just sits at the muzzle. The Shoot call is made on the go_bullet template instead of on the spawned copy. Each shot should launch the copy it creates from the start point toward the end point. That way, repeated shots each fly properly, and the template is never moved or altered.

Right now Shooting calls Instantiate on go_bullet at startTr.position, but it throws the returned object away. It then calls GetComponent<RedBullet> on go_bullet itself. So bullet.Shoot runs against the template's component and passes the template's transform. The spawned clone never gets a trajectory. If go_bullet is a prefab asset, Shoot probably either does nothing visible or misbehaves. If it is a scene object, the original gets thrown around and the clones stay put. The fix is to keep the reference that Instantiate returns and take RedBullet from that instance. bullet.transform then refers to the clone, so the Shoot arguments (start, end, 8f, 5f) can stay unchanged.

I am not adding a null check. The code already assumes go_bullet carries a RedBullet. It is probably worth checking whether other spawners share the same template-versus-instance mistake. A test should fire twice and assert that each spawned shell moves away from startTr toward endTr, while go_bullet's transform stays where it was.